The mouse handlers and small helper classes nested inside the 3D part view refer back to the view through a reference called `djm`. The name says nothing about what it points to, so a reader of the gesture, height-drag, selection-window and orbit code cannot tell at a glance that every `djm._...` access reaches into the enclosing view. This is part of a wider readability cleanup. Give that back-reference a name that says it is the owning view. Behaviour must not change at all: same mouse handling, same rebuilds, same status-bar logic.

Today the nested handler classes hold a back-reference named `djm` to the enclosing 3D view, and every piece of real work goes through it. OnViewMouseUp ends gestures, height drags and flange drags, finishes the body and sketch selection windows, and decides whether a short left click becomes a pick. OnViewMouseMove drives gestures, the window rectangle, orbiting and edge or face hover. The smaller helper classes reach the view through `scope.djm` to set ortho, apply a view preset, change transparency, offset a sketch, set a top round or set a shell wall. The logic is fine. What is wrong is that the name tells a reader nothing.

The name I want is `owner`. The code already points that way. ApplyOffset opens with a local `var owner = scope.djm;`, so whoever wrote it felt the same need for a clear name and called it owner. Renaming the field to match makes that line `var owner = scope.owner;` and lines it up with everything else. I considered `view` and `host`. `host` reads badly next to `viewHost`, which these classes already use for capture. `_view` is already a field on the owner, so `view` would be confusing as well.

A bigger alternative would be to fold these handlers back into the view class as plain methods, which removes the prefix entirely. That changes structure and wiring, and this is a naming pass only. The same cleanup is renaming other unclear identifiers elsewhere, such as the `Primitive3DTool` alias to `Tool3D` and the `a`/`b` handler parameters to `sender`/`e`. So I keep this to a mechanical rename and touch no condition, threshold or call order.

The rename has to be complete. The declaration of `djm` in each nested class, and the constructor or initializer that assigns it, still need a look. So do any other nested scopes elsewhere in the file that use `scope.djm`. A missed site just fails to compile, which is a useful net. The subtle risk is shadowing. In any method where a local or parameter is already called `owner`, the new field name could be hidden or collide, so I need to check each handler. In ApplyOffset the local is initialized from `scope.owner`, so it stays the same object. I also want to confirm nothing reaches this member by string, through a XAML binding or reflection. That is probably not the case for an internal field, but it is cheap to check.

While doing this I must keep the behaviour-bearing details exactly as they are. The height drag still ends on any button, not only Left. `_vcb` is still cleared. `EndExtrudeTool` is still skipped when the drag is locked. `_lastPushHeight` is still stored only for wall-less layers with a positive height, as a negative value for cuts. RebuildFromSketch still runs only for a cut with `Base == 0`, before RebuildSolids. The 4-pixel threshold is the same in the click test and the window-move test. Elevation is still clamped to ±89, and the top round to between 0 and `Height - 0.01`.

For testing, the bar is that nothing observable changes. The project must build cleanly. Existing tests around the 3D view should pass untouched. A quick manual pass should show identical results for extrude drag and release with and without the lock, a cut on the base level, left and right window selection, a short click versus a short orbit, edge and shell hover, view presets, transparency, and the offset box.